The D5264S strain-gauge module has two configuration panels, one for the Modbus link and one for the ASCII link. Both repeat the same screen: loading and the hidden debug tab, input range and output-type lists, moving values to and from the screen, reading and writing the module, files, reports and monitor start/stop. Every fix has to be made twice, and the ASCII side keeps its own copy of the limits and chosen ranges. Both panels should share one screen and one set of parameters. Only the link-specific parts should differ. While monitoring, the Modbus panel should also show the live input value.

Right now Pnl_5264_Rev6 and Pnl_5264_Rev1_2 are nearly line-for-line copies. Each keeps a MainForm reference, a HiddenTabs list and a Range property. Each has its own Load handler that initialises Params and removes Tab_Debug. Each has Input_Range, which stores 0 or the negated In_Max_Range in In_Min_Range, and TextBoxes_refresh, which refills CB_Output_Type from the unipolar or bipolar list. Each has VarsToScreen and VarsFromScreen working on D5264S.ConfigInfo. In the Modbus panel, ReadFromModule, WriteToModule, file reading and writing, the reports and TmStartStop are copies too. Only a few things really differ between the two links. The Modbus panel reads its link settings from General.ModbusCfg, and the ASCII one from General.ModbusInfo. The Modbus panel sends In_Min_Range with Write(addrSlave), and the ASCII one with WriteToSerial(). The Modbus panel also hosts Pnl_Chart.

The fix is a single MustInherit screen, Pnl_5264, that owns all of the shared behaviour. Each panel keeps only what is specific to its link. The base gets the form and the configuration set through its constructor. The panels override ModbusSettings, ReadFromSerial, WriteToSerial, ModuleEepromStore and InputRange, and extend VarsToScreen with the calibration fields In_First_Meas and In_Second_Meas. The shared ReadFromModule and WriteToModule presumably sit in the base and call these overrides, so WriteToModule would still write the configuration and then the EEPROM store. I need to confirm that ordering once the base is complete. MBus_initializtion stays on the Modbus panel as a plain function, because only that link has it.

The hard part is that the two panels work on different register classes. The Modbus side uses 003's D5264S_Vars and the ASCII side uses this part's own, and they have no common type. The obvious alternative is an interface that both register sets implement, but that means changing both register classes and every field type in them. Instead I hold the configuration as Object and reach In_Max_Range, In_Min_Range, In_Up_Scale and Output_Source_Switch by name, which the two sets share. This relies on late binding, which the existing MainForm.UpdateTitle() call already relies on, so probably nothing new is needed there. The cost is that a misspelt field name fails at run time and not at compile time, so the tests have to exercise every such access on both sets.

There is a second required change on the ASCII side. The shared screen lives in 003 and uses 003's Params. If the ASCII part kept its own New Parameters, its strain calibration would read an InRange and output type that the screen never sets. So the ASCII Global_variables.Params has to become the same instance as D5264S_Rev5.Global_variables.Params. Any other users of the old ASCII instance still need a look.

On the Modbus monitor tick, I make the failure path stop the timer, show the error and leave with Exit Sub. On success it now writes Input_User_Value into TXT_In_Value before charting the input or the virtual output. Edge cases carry over unchanged. A stored Output_Source_Switch at or beyond the list count leaves no selection (-1). A negative In_Min_Range means bipolar. VarsFromScreen only updates the output type when an entry is selected, taking SelectedIndex \ 3 as sink or source.

Tests should check several things. Reading a module fills the same fields on both panels, including the two calibration measurements. Toggling the range sets In_Min_Range to 0 or to minus the maximum. Each panel sends that value over its own path. Writing uses the correct link settings. The two parts now share one Params object. A failed monitor read stops scanning without updating TXT_In_Value, and a good read shows the input value.